The obstacle-spawning code in the tile manager uses local variable names that are misspelled or meaningless, such as `paggilObs` and `ass`. That makes the code confusing to read and unprofessional. Give both selected-obstacle variables one clear, consistent name, and keep spawning behaviour exactly as it is.

There are two places in the tile manager that pick an obstacle index and instantiate it. When `scoreDanPeluru.score` is above 70, the code rolls `Random.Range(0,2)` into `paggilObs`, a misspelling of "panggil". It spawns `Obstacle[paggilObs]` unless the shield is active, and then it always spawns `Obstacle[0]`. In the other spot, an array `a` gets shuffled by swapping, and its first element goes into a variable named `ass`, which is printed and used as the index. Neither name says what the value is, and one of them is crude.

I'm renaming both to `panggilObs1`. Each is a local in its own block, so the same name can't collide. Nothing else changes: the same indices are computed, printed and instantiated. A quick check is enough. Spawning above and below the score threshold should still pick the same obstacles, and with the shield on it should still spawn only obstacle 0.